The game client class is missing some of the state that its own logic relies on. It has nowhere to hold a player's scene change that arrives before that player is known, no buffer for messages that scripts send, nothing to track a pending server dump request, no list of room boosts, and no record of the scripting API version. The client should keep this state so those paths build and behave correctly.

Right now the client class keeps only a few fields near the object-ref helpers, such as the outgoing message queue. Other parts of the class probably refer to the pending scene changes, the root-object query list, the script message buffer, the dump context, the boosts and the API version, so these need to exist as members. I'll declare each one beside `_outgoingMessageQueue` rather than build local state inside each method. A scene change for a player who hasn't been added yet has to outlive the message that carried it. The list of a scene's root objects can be reused instead of allocated on every query. The message buffer is a single 10,000,000-byte array created once, not sized per message.

The pending scene changes are keyed by the player's `uint` id, and each id can hold several `PlayerJoinedScene` entries in order. When that player is added, they should be applied and then dropped. `_serverDumpContext` is null when no dump is awaited. That null-or-set state should decide whether an incoming dump is accepted. For the API version I'll use a small private class holding major, minor and patch. A test should pin down that a scene change arriving before its player is applied once the player is added, and not applied twice. It should also cover that a dump reply without a request is ignored, and that an oversized script message is reported rather than copied.